The notification bell does not refresh when a new in-app notification is created. The badge count and any open notification panel stay stale until something else triggers a full UI refresh. Marking a notification read only sends a broad refresh instead of a notification-specific one. The cleanup of old read notifications also compares local timestamps against a UTC cutoff, so it can delete items early or late by the UTC offset. New notifications should appear right away, and cleanup should honour the 30-day window in the timezone the timestamps actually use.

Right now, when a notification is added, AppNotificationService puts it in the cache, adds it to the context and returns the result of SaveChangesAsync. Nothing tells the UI that anything changed, so the bell's badge and the open panel only update when some unrelated refresh happens. I'll inject IMessageHub through the constructor and publish a Message with MessageType.Notifications after the save. A global refresh would also work, but a dedicated message type lets only the bell and panel re-render. NotificationTemplate currently publishes RefreshUI after MarkAsReadAsync, and I'm switching it to the same Notifications type so both paths use one signal.

Publishing happens after the save whether or not it returned a positive count. That is acceptable, because the notification is already in the cache and the UI reads from the cache. The publish sits inside the branch that actually adds a notification. The path that returns true without adding anything stays quiet, so subscribers are not woken for no reason. Every place that constructs AppNotificationService needs the extra dependency, which is probably handled by the DI container, but any manual construction in tests will have to pass a hub.

For cleanup, the cutoff comes from DateTime.UtcNow, but the timestamps are stored in local time because AppNotification sets DateTime.Now. The comparison is therefore skewed by the UTC offset. I'll compute the cutoff with DateTime.Now.AddDays(-30). Tests should check that adding a notification publishes exactly one Notifications message. They should also check that a read notification with a local timestamp just past 30 days is deleted, while one just inside the window, or any unread one, is kept.